Loading a schema file leaves it open, because the reader and stream used to read it are never disposed. This can keep the file locked after loading and leaks handles. Separately, when a schema includes the root schema, processing of that schema's includes stops at that point, so any includes listed after it are silently skipped and their types go missing. Schema files should be released as soon as they are read. Every include should be collected, with only the self-referencing one cut short.

Right now the loader builds an XmlTextReader over a new StreamReader, passing the location as the base URI and setting XmlResolver to null. It then calls XmlSchema.Read with the compilation result's callback. The existing comment says outright that the reader and stream are never disposed, so the file handle stays open until finalization. The fix is to wrap the reader in a using block. Disposing the XmlTextReader also closes the StreamReader it owns, so one using is enough. I need to declare the schema variable before the block and assign it inside, because the HasErrors check and everything after it still use it. Read errors come through the callback, not exceptions, so the error handling that follows the block stays as it is.

In CollectIncludes, the loop over a schema's includes compares the uppercased schemaLocation URI with topUri. On a match it gives the include an empty XmlSchema in the root's target namespace, nulls SchemaLocation, and then breaks. The break ends the whole loop, so sibling includes that come after the self-reference never get loaded. The comment even admits this. Changing break to continue keeps the recursion guard for that one include and lets the remaining siblings be processed. The comment needs updating to match.

Tests should cover two things. First, after loading, the schema file can be opened exclusively or deleted. Second, a schema that includes the root followed by another file should end up with the second file's types collected, and recursion should still terminate.